The AXIS camera pane has several problems. The login password is fixed in code and cannot match cameras set up differently; it should come from application configuration. Recordings stopped by hiding or closing the pane, or when the camera goes away, never reach the video library. After a low-disk-space stop the Record button still reads as recording. A failed recording start leaves the pane stuck in the recording state with no message. When a camera is removed, the old stream keeps requesting frames, and some errors are silently swallowed. Users should see consistent state and every finished recording in the library.

Right now the pane sends the literal "root" as the password in four places: the media control's MediaPassword, the browser authentication callback that sets e.password, the password and confirm inputs filled in on the camera's setup page, and the NetworkCredential the WebClient uses for PTZ commands. A camera with any other password fails everywhere at once. I want one field, axisPassword, read from the AxisCameraPassword app setting, and all four places use it. The username stays "root". A test should check that MediaPassword on the control matches the configured value.

Recording has several exits, and only some of them finish the job. The explicit stop path and the low-disk-space path call AddNewVideoToLibrary. But when the pane is hidden while recording, it calls StopRecord and then Stop, and never registers the file. The same happens in the disconnect path that runs on close. That path also leaves _recording false while the button keeps its old label. I'll add the library call in both places, using the same share path as the existing calls, and reset btnRecord's text to LT.Get("Record") in the disconnect path and in the low-disk path. The low-disk path already adds the video but never resets the label. Tests should record, hide the pane, and check that the label is back to "Record" and the video is in the library. They should also record and then dispose the host, and check that the video is registered after close.

StartRecordMedia can throw, for example when the target .asf name already exists on the share as a directory. Today _recording has already been set to true by then, so the pane believes it is recording. I'll wrap just that call in a try/catch that sets _recording back to false, restores the button label, and shows the exception message under an "Error" caption. I catch it there rather than higher up because that is where the recording state is known and can be undone cleanly. A test can create a directory named like the target file, try to record, and expect the label to reset and "Error" to appear among the shown messages.

Camera removal is the other loose end. When no cameras are left, the code clears axisCamera and axisIPAddress but leaves the media control playing, so it keeps requesting frames from a camera the user has removed. When the current camera is removed and another one is left, it switches URL and IP without tearing down the old stream. It also never applies the password step for the new camera. I'll call DisconnectCamera before clearing or switching, and call SetCameraPassword after picking the replacement. That should make the switch work without the existing test's hide/show workaround. The test for the no-cameras case should let things settle briefly, take the request count, wait a couple more seconds, and assert that the count has not changed.

DisconnectCamera now does more: it adds the video to the library and changes a menu button. I need to make sure it is only reached where ApplicationMenu and _editLibrary are valid, and that calling it when nothing is recording does nothing harmful. Its recording branch is guarded by the recording check, so the library call should only run when a recording was actually in progress.

Finally, the last handler in the file has a bare catch that swallows everything. I'll catch the exception and pass ex.Message to ShowMessageReturn with the "Error" caption, so failures there are reported instead of vanishing.